Offline synchronization always reports success. If the configuration file inside the zip is damaged or cannot be decrypted, or the master database has duplicates, the "database updated successfully" box still appears, and a failed extraction continues anyway. Only a real success should produce that box, and a failed extraction should stop and be logged. The firmware upload also has smaller faults: it does not mark the view busy, it keeps the .mot file open while srec2bin runs, it does not retry after clearing a blocked BinFiles copy, and it logs the wrong file name.

Today SynchronizeConfigurationDatabase starts its work with Task.Run and does not keep the task. It then sets a local to true and returns that straight away. The background lambda has several early `return;` exits: a failed decryption, the two error branches that raise RaiseOnSynchronizedDatabase(false, …), and the duplicate-items case that shows msg35. None of them can reach the caller. SynchronizeFirmwareDatabaseOffline calls the method, ignores the result, deletes the temp folder and then shows msg40 unconditionally, even though the sync is probably still running or has already failed. The extraction catch block only writes to the console and then carries on with a .bin file that may not exist.

I want the caller to wait for the real outcome. So the method should return the Task<bool> from Task.Run. The lambda returns true at the end of the success path and false from each failure exit and from the catch block. SynchronizeFirmwareDatabaseOffline becomes async void, awaits the result, and shows msg40 only when it is true. The async void is acceptable here because it is a UI-level operation, and the method already handles its own errors. I could block on .Result instead, but that would freeze the UI thread while the lambda marshals calls back to it, and could deadlock.

Some details matter. When DecryptFile fails, the code currently just returns, which would quietly become "no success" with no message at all. Throwing InvalidDataException with retCheck.Item2 sends it through the existing catch instead, which reports the failure and disposes the client. Each new `return false` needs its own client.Dispose(), because the old early returns skipped the disposal. The local `success` flag starts as `!isOfflineMode`, so offline mode no longer assumes success from the start. Where that flag is read later still needs a look. The extraction catch now also writes to AppendLogEntry and returns, so nothing proceeds with a half-extracted folder.

The firmware path has a few separate faults. IsBusy is set to false at the start of the upload when it should be true; I set it to true there and reset it to false in the branch that restores the Begin button. readerMot is left open while srec2bin runs on the same file, so I close it first. After BIN_FILES_CANT_REPLACE, UnlockAndDeleteFile clears the folder but the loop moves on to the next check instead of trying the copy again, so a `continue` is needed. The "Elaborazione file" log line prints FileNameMot instead of the file it is actually reading, sfilename.

Nearby disposal leaks get fixed along with this: the tooltip in a form's Dispose, and the AboutView dialogs after ShowDialog.

The tests should check the following. An offline sync with a valid zip still shows msg40, lists the new pump and copies the conf files. A conf file whose CRC does not match is only reported with msg36 and does not block the sync. When the .bin inside the zip is replaced with garbage, msg38 appears in the log and no new msg40 box follows. For the upload, a directory placed where the working-copy hex file should be makes the first copy fail; the folder should be cleared and the copy made again, and the upload should continue.